The lobby's pilot slide in the test scene setup is a bare UITouchSlide on an empty object. It has no touch area and no UI camera, so a real drag across the screen never turns into a slide. The pilot tests only pass because they set SlideDirection directly. The slide should respond to an actual mouse drag across the middle of the screen, as a player would do it.

Right now the scene builder just adds a UITouchSlide to a "UITouchSlide" child and nothing else. The component probably raycasts from its uiCamera against slidBoxCollider to decide whether a touch started on it. With neither one assigned, a genuine drag can't register, and the tests get around that by writing SlideDirection themselves. I'd rather build the missing pieces than keep poking the field, so the tests exercise the input path. I'm giving the object a position of (240, 427, 0) and a BoxCollider 480 by 400 by 1 wired to slidBoxCollider. Those values are in the lobby's tk2d UI camera units, so I'm creating a "UICamera" child with a tk2dCamera at z −10 and a MyCamera1, then handing its camera to the slide. The comment says the pilot chooser's slide picks up that camera too.

The tests then drive the slide with EngineHost.SetMouse: press, move, release across y = 640 in screen pixels, going left for LEFT. The x positions mirror around 360. I should confirm that this pixel range maps inside the box under the tk2d camera's scaling. In case sliding never reaches the wanted pilot, the loop in the tests is capped at six tries instead of spinning forever. A test should pin down that a drag in each direction changes CurrentPilot.